The quest display's layout code wraps every read of the left label's wrapped height, `m_QuestLabelLeft.relativeSize.y`, in an explicit float cast before passing it to `Mathf.CeilToInt`. The value probably already is a float, so the casts are noise that makes the padding and background-sizing logic harder to read. The line-count logic and the rendered result must stay exactly as they are.

Four places in `CurrentQuestsDisplay` use the ceiling of `m_QuestLabelLeft.relativeSize.y`. Two guard and bound the loop that pads `m_QuestLabelRight` with newlines, so each fraction lines up with the start of its wrapped description. One resyncs `numSteps` to the wrapped line count minus one. One scales the background sprite by `m_YScaleIncrement` per rendered line on top of `m_InitialBoxYScale`. Each of these casts the value to float first. `relativeSize` is probably a Vector2, so `.y` is already a float and `Mathf.CeilToInt` takes a float directly. That makes the cast a no-op. It also suggests a conversion is happening where none is.

I am only dropping the cast at every occurrence so the four expressions read the same. I considered computing the ceiling once into a local, since the label text does not change between these reads. But the resync and the box-scale calculation sit in different scopes, and hoisting would change structure in a change that should stay purely cosmetic. Before editing I still need to confirm the type of `relativeSize`. If it were a double or some other type, removing the cast would fail to compile or pick a different overload. The loop bounds, the minus-one offsets and the scale formula stay as they are. A quick check should show that the box height and the right-column newline padding are unchanged for a quest whose objectives wrap onto extra lines.